When a managed subclass of TwoUintsAndIntImpl, or of any similar callback impl class, overrides pin() or unpin() and native code calls back through the director, the base call goes to the virtual native entry point. That can land back in the managed override and recurse. The base methods should run the base implementation when a derived class overrides them, matching SWIG's usual director behaviour.

Right now TwoUintsAndIntImpl.pin() calls InputPINVOKE.TwoUintsAndIntImpl_pin and unpin() calls TwoUintsAndIntImpl_unpin, with no check. These are director classes, so the native side dispatches those calls virtually. When a managed subclass overrides pin or unpin and calls base.pin(), the native virtual dispatch probably routes back into the override and recurses. SWIG's normal answer is a SwigExplicit entry point that calls the C++ base method non-virtually. The wrapper picks it when SwigDerivedClassHasMethod reports an override, using swigMethodTypes0 for pin and swigMethodTypes1 for unpin.

I apply this consistently to every callback impl class: UintCallbackImpl, VoidCallbackImpl, PeerCallbackImpl and the rest, across the Common, Bluetooth, HfLib, Obex, ServicesFacade and Input modules. Each PINVOKE class needs the matching *_pinSwigExplicit* and *_unpinSwigExplicit* imports, and the native wrappers need to export them. I still need to check that swigMethodTypes0 and swigMethodTypes1 line up with pin and unpin in every class. A test should subclass an impl, override pin and unpin so they call base, and check there is no recursion and that unpin's return value comes through.